The checkpoint save code spreads the number of save slots across many places as a bare 6. Loading candidates, assigning the pending checkpoint to a slot, deleting, renaming, listing occupied slots and resolving a path back to its slot each repeat that limit on their own. If the slot count ever changes, or one site is missed, some operations will quietly disagree about which slots exist. The wanted outcome is one authoritative slot count that every checkpoint operation follows, with today's behaviour unchanged. Number-of-slots questions should then be answered the same way everywhere.

Right now every slot operation in this checkpoint code hardcodes the upper bound 6. The load loop that builds the candidate list walks slots 1 through 6. AssignPendingToSlot, DeleteSlot and RenameSlot each reject a slot below 1 or above 6. GetOccupiedSlots and ResolveNormalSlot also iterate 1 to 6. Nothing ties these together. A change to one, say letting the UI offer a seventh slot, would leave others rejecting or ignoring it. For example, a save could be assigned to a slot that ResolveNormalSlot then fails to map back.

MuckPackCheckpointPolicy already owns related rules such as GetDefaultSaveName, so it is the natural home for the count. I'll expose it there as MaxSaveSlots and replace every literal 6 with it. I could add a private constant local to this class instead, but any UI or other code that needs the count would then have to duplicate it. Putting it on the policy class gives both sides one source. I'm keeping the lower bound at 1 as a literal, since slots are 1-based by convention and that isn't a tunable. I'm also keeping the inclusive <= and > comparisons exactly as they are, so the valid range stays 1..MaxSaveSlots. Other files in this change are doing the same kind of cleanup for scaling and grip constants, which fits the intent.

The value must stay 6 so behaviour is identical. If any bounds check were missed, it would silently diverge later. So I should search the project for other literal 6 uses tied to slots, such as save-menu code or GetSlotPath, and check those need the same treatment. The pending save is handled separately from numbered slots and keeps working as before.

A test should pin MaxSaveSlots to its current value. It should also check that the boundary slots (1 and MaxSaveSlots) are accepted, and that 0 and MaxSaveSlots + 1 are rejected by AssignPendingToSlot, DeleteSlot and RenameSlot. Beyond that, a path for each valid slot should round-trip through ResolveNormalSlot, and GetOccupiedSlots should report the highest slot when it exists on disk.